The credits service's credit pack search has no test that checks the fields it returns for a pack. Nothing pins down whether a pack created with a given number of credits, a credit type and a number of days comes back from the search with those same values. A mapping slip, such as a field left at its default or values swapped, could pass unnoticed. I want a host-level test that creates a pack, finds it through the search, checks the credits, type and days, and then removes it.

The test suite already drives services through StandInWebHost started on "033_AlneDexServicesCommunityHost", with a SYSTEM RequestMessageInfo for the Community application. The alert configuration tests follow the same shape: create through a CUD call, read back, assert. The credits service gets the same treatment. I create a pack through CUDCreditPack using CreditPackCreateDataContract with distinctive values: code "H77A-CP", 77 credits, type None, 30 days. I take the Id of the single created entity, then run CreditPackSearch filtered on the description.

The search result set names its fields differently from the create contract. It has PackCode, NrCredits, CreditsType and NrDays where the create contract has Code, Credits, Type and Days. That renaming is where a mapping mistake would most likely hide, so those three result fields are what I assert on. The description filter may return other packs, so I pick the item with Single on PackCode "H77A-CP" rather than assuming the list holds one entry. That also fails if the pack is missing or duplicated. The value 77 is unusual enough that a default or a neighbouring field would not match by chance. Type None is the weakest check, because it may well be the enum's default value. A non-default type would prove more, but I keep None since I am not sure which values the service accepts.

Cleanup goes in a finally block that calls CUDCreditPack with the id in EntitiesToDelete. A failed assertion then does not leave the pack behind to trip later runs. Nothing outside the test itself needs to change.